The internal method that rewrites a form field's /DA entry is called `GenerateDrive`. The name says nothing about what it does, so anyone reading the text colour and font setters is left confused. It should get a name that describes what it does. Behaviour must not change.

Right now both the text colour setter and the font setter call `GenerateDrive(font, …)` and then `GenerateClient()`. `GenerateDrive` builds the default appearance string through `BuildDefaultAppearance(font, textColor)` and stores it as a `PdfCosString` under `PdfNames.DA` in `AnnotationDictionary`. It does not "drive" or generate anything in any sense I can make out. It sets the /DA entry. The comments next to the call sites already have to explain that colour lives only in /DA, and they would read more naturally with a plain name. I'm renaming it to `SetDefaultAppearance`. That matches the `BuildDefaultAppearance` helper it wraps, and it makes the split clear: build the string, then set it on the dictionary. I'm not touching the body.

The method is `internal`, so other files in the assembly may call it. A project-wide search for `GenerateDrive` still needs doing before I rename. Tests or reflection-based callers would need the same rename. `GenerateClient` has the same vague naming, but I'm leaving it alone here. No new tests are needed. The existing tests that check /DA after changing the font or text colour should pass unchanged.